Callers that hold a field description, which already knows its own SQL parameter name, still have to spell that name out by hand when they set a command parameter. They should be able to pass the description and a value directly, with null sent as DBNull. That keeps parameter names consistent with the column definitions.

The command class has a SetParam overload for a table-valued DataTable with a type name and another that takes a DataAccessTableParameterBase. Elsewhere there is now an IDataAccessDBParameterDescription interface exposing ParameterName, and DataAccessFieldDescription implements it as "@" plus the table name plus the column name. Nothing lets me hand one of these to the command, so callers probably rebuild the name as a string and can drift from the description. I'm adding an overload that takes the interface plus an object value. It adds the result of SqlParameterHelper.GetParameter(field.ParameterName, value) to Parameters. That is the same helper DataAccessParameter<TValue> uses, and its comment says it sends null as DBNull.

I type the parameter as the interface rather than DataAccessFieldDescription so other descriptions can be used too. A null field has no name, so I throw ArgumentNullException for "field". A test should check that the parameter is added under the description's name, that a null value becomes DBNull, and that a null field throws.